The shared helpers used by the editor control and other pages (language strings, DPI scaling, file and folder handling, the trial reminder) all sit in one catch-all namespace called `not_editable`. Their names mix "Helper", "Ex" and "Mgr" with no clear pattern, so it is hard to tell what each one does or where new code belongs. I want them grouped by role into clearly named namespaces, with consistent names, and every caller updated to match. Nothing the user sees should change: the same texts, layout, export flow and folder opening.

The editor control pulls almost all of its support code from `Zenvitor.AudioRecorder.not_editable`. It uses `LangEx.Get` for every caption and menu item, the button tooltips and every status string except the failure message. It uses `DpiHelper.GetScaledValue` and `GetScaledSize` to lay out the top buttons, the bottom link and the labels. It uses `FileDirectoryHelper` to open the export folder and to build an export file title. It calls `RegisterMgr.WarnTrial` as the first step of export. That one import hides four unrelated concerns, and the names give no sign of what kind of thing each one is.

The fix is to sort these types by role. The UI-facing pieces go under `Forms`, the stateless logic under `Processors`, the string lookup under `Resource`, and data types under `Data`. Then I rename each type so its name matches its group. In this file that means `LangEx` becomes `Lang`, `DpiHelper` becomes `DpiProcessor`, and `FileDirectoryHelper` becomes `FileDirectoryProcessor`. `WarnTrial` moves to `TrialReminderForm`, since it shows a window. The same pattern applies elsewhere: `LangHelper` becomes `LanguageProcessor`, `FileNameHelper` becomes `FileNameProcessor`, and `ScheduleTaskHelper` becomes `ScheduleTaskProcessor`. The `Data` import here is probably for config or enum types the control already uses. I'll confirm that when it compiles.

I could keep the old names as thin forwarding classes, or use `using` aliases so call sites stay untouched. Either would leave two names for the same thing and keep the catch-all alive. A straight rename at every call site is noisier, but it leaves one name per concept. The compiler finds every missed reference, so the risk stays low.

Behaviour has to stay exactly the same. Every language key stays the same, including "Editing", "RecordStatusIdle", "EditorSoundExportedTo" with its "[#FileName#]" replacement, and the "..." suffix on "Exporting". Every pixel constant passed to the DPI methods stays the same (8, 16, 12, 4, and the 92×24, 108×22 and 400×24 sizes), and so does the width-over-880 gap formula. `lnkFileExported_LinkClicked` still passes `FileObj?.Directory` and `FileObj?.FullPath`, so both arguments are still null when there is no file. I need to check that the moved `OpenDirectory` still handles nulls the same way. Export must still return early when `WarnTrial` returns false, before any dialog or file name is produced, with the same four arguments. The export name still goes through `GetFileTitle`, the lower-cased `EditorOutputFormat` and `GetNoDuplicateName`.

The rename reaches well beyond this file. The text-to-audio page subscribes through `LanguageProcessor.LanguageChanged` and shows errors with `Lang.Get`. The main window switches `LoadUILangItems` and the `LangChangedEventHanler` delegate type over to `LanguageProcessor`, and sets `ScheduleTaskProcessor.UiCaller`. The new record page is written against the new names from the start. Every file that imported `not_editable` needs its usings rewritten. I'll search the whole solution for each old type name, so none survives in a corner that builds only in some configuration.

A plain rename has little behaviour to test, so a clean build across all projects is the main check. Beyond that, I'd want tests that pin `Lang.Get` returning the same strings as before for a sample of keys. I'd also check `DpiProcessor.GetScaledValue(16, ScaleXY.X)` at 96 DPI, and that the export file name for a given source file and format comes out unchanged. A manual check should switch the UI language and confirm the editor's captions and menus update. It should also click the exported-file link both with and without a loaded file.